CameraScroller contains leftover clutter that makes it harder to read and maintain. Its reset code assigns the camera position twice. The end of its update routine has a game-active check that returns with nothing after it. Chopper and enemy liveness checks compare PawnState against a bare zero instead of naming the alive state. The class should read clearly and behave exactly as it does today.

Three small things in CameraScroller bother me. The method that resets the camera to a position sets cameraPos, then truePosition, then cameraPos again before setting transform.position and clearing bEndOfRound. The second cameraPos write repeats the first, so I'll drop it. Near line 491, after transform.position is set to truePosition plus screenShakeVector, there is an `if (!GameDirector.GameActive) return;` as the last statement. Nothing follows it, so whichever way the check goes the method ends the same. It does no work and misleads readers, so it goes. One thing to confirm: GameActive should be a plain property with no side effects, since the guard always evaluates it.

The liveness filters compare PawnState to 0, in both the chopper loop over _choppers and the closest-enemy search over GameDirector.intervalManager.EnemyList. I'll compare against EPawnState.Alive instead, which says what is meant. Before doing that I need to check that Alive really is the zero value of EPawnState. If it isn't, behaviour changes. Other callers may still compare PawnState with literals, so they are worth a search. Behaviour should stay the same, so a test only needs to show that camera tracking still targets live choppers and the nearest live enemy, and ignores dead ones.